Checking a VAT number reports errors through a shared message field that is passed in and may already hold text. The message after each check should reflect only that call, so that "could not be checked" and "invalid" are never confused.

Each VAT loop splits the stored number into a two-letter country prefix and the rest. It then calls m_CheckVatService, passing this.callaza_i_sErrMsg by ref. The result is read like this. True means the number is cached as valid. False with error text means it could not be checked. False with an empty message means it is invalid. Because the argument is ref, the callee gets whatever the field already holds, and that field is shared with the dialogs. Unless the method clears it on every path, which I still need to confirm, earlier text can probably carry over and turn an invalid number into an unverified one.

I could blank the field before every call, but there are many call sites across forms and one would easily be missed. Making the parameter out instead forces the service to assign the message on every return path, and the compiler checks that. Every caller then has to switch to out, in this file and all the others. I am doing the same for CALLAZA_m_TestMandatoryItems. Any early-return or catch path inside these methods must set the message too.

A test should pre-fill the field and then check three cases. A valid number leaves the message empty. An unreachable service leaves text and marks the number unverified. An invalid number returns false with an empty message.